The nodes that gather all levels from the current Revit document do not work. Asking for the levels fails or returns nothing usable, so anything built on them breaks: picking a level, or sorting levels by elevation to find the one above or below a given level. These nodes should return the document's levels as ordinary Dynamo Level elements.

In this file, `Level` refers to the Dynamo wrapper type, not the Revit API class. The code reads `level.InternalElement.Document` and sorts on `x.Elevation`, which shows this. Yet all three collection sites hand `typeof(Level)` to `FilteredElementCollector.OfClass` and then `Cast<Level>()`. The collector only knows Revit DB element classes, so the filter is rejected or matches nothing. Even if elements did come back, the cast from a Revit `Level` to the wrapper would throw. So the `level == null || level.Count == 0` guard and the elevation sort never get sensible input.

I'll filter and cast on the fully qualified `Autodesk.Revit.DB.Level`, then map each result through `ToDSType(true)` and cast to the wrapper `Level`. That lets the downstream code and return types stay as they are. Rewriting the callers to work with raw DB levels would ripple further. I pass `true` because these elements already exist in the document, so the wrapper should treat them as Revit-owned and not delete them when it is disposed. A test should cover a document with several levels and check that every result is a wrapper `Level`. For the sorting path, it should also check that the list is ordered by ascending elevation.